The play-rule tests leave important behaviour unchecked. The level-end test only looks at the outcome after the last panda is gone. It never checks that a level with a panda still in play stays open until the last target falls. The PongAI test counts only one crossing panda besides the far one, so the distance weighting of the average is barely exercised. The key-press test checks the result after a single frame, which may be too soon. I want these tests to pin the rules down firmly, so that changes to the game logic cannot quietly break them.

The level-end test registers a panda, runs one frame and reports `taken` optional targets as destroyed. It then deregisters the panda, waits 0.1 s and checks progress through `GameProgressManager`. Nothing checks the state in between. A level that ended early while a panda was still out would pass, and so would one that never ended on the last target. I plan to wait 0.1 s straight after the targets are reported and assert that `level.LevelIsEnded()` equals `taken == targets`. That is the rule as I understand it: with a panda out, only taking the last target wins. The wait matters because ending probably takes more than the same frame to register.

The key test presses `KeyCode.Alpha0` and then checks the `began` counters after one `Host.Frame()`. Whether touch handling has run by then depends on frame order, which I'd rather not rely on. A 0.1 s wait matches the other waits in this file. The check itself stays the same: only the tenth counter has `began` equal to 1.

The PongAI test is the weakest one. Pandas 0 and 1 are crossers, and the third panda moves away, so the averaged x value only ever mixes the slow far panda (weight 1/25) with the first arrival (weight 1). That cannot tell inverse-square weighting relative to the first arrival apart from simpler schemes. I plan to grow the array to four pandas. The new one starts at (-2, 0) moving at (0, -2), so it crosses y = -5 after 2.5 s at x = -2. Its weight is (1/2.5)² = 0.16, and the panda moving up moves to index 3. The expected `averageXPos` becomes (0.04·1 + 1·2 + 0.16·-2) / (0.04 + 1 + 0.16). `iminentPos` must stay 2, since the first to arrive is still the 1 s panda. That also shows the new panda does not take over the imminent position.

The `place` helper returns its Attractor but nobody uses the value. I'll make it an `Action` so the extra return doesn't suggest a purpose. The first stage still places panda 0 alone and expects both fields at 1, which covers the two wall bounces. The panda moving up must still be left out, and it shows up as its absence from the sum.

Other test files change at the same time. The job tests set analytics settings to null before start-up and check the pressed-button scale. I'll keep these play-rule assertions self-contained, so they depend only on `World`, `Host` and the managers they already use. If an assertion fails, the cause should be clearly a game-rule regression and not a timing artefact.